The game menu screen fails when it refreshes its button labels. The item label ends up on the wrong button, and when the Options button is present the refresh reaches past the end of the button array. The labels should match the menu's real layout so the screen opens and shows the right text.

Right now the refresh writes the item label (GameCommandMenu.TextServer plus "isPaintAura" plus the current entry of ItemNames) to Buttons[7 + ButtonIndexBase]. It checks for Buttons.Length == 7 + ButtonIndexBase and then writes the Options text to Buttons[8 + ButtonIndexBase]. Inside that branch, index 8 + ButtonIndexBase is always past the end of the array, so the write can never succeed. The 7 offset also looks too large for a menu whose first slot is Play. The menu probably has Play at offset 0, the item button at 2 and an optional Options button at 3, so four buttons in all.

I'll move the item label to offset 2 and the Options label to offset 3, and test for a length of 4 + ButtonIndexBase. Adding a plain bounds check instead would only hide the wrong layout, so I won't. The code that builds Buttons still needs a look to confirm the four-slot layout. The soft key keeps reading Buttons[ButtonIndex].CommandId. A test should cover both cases. With the Options button present, the labels land at offsets 0, 2 and 3. Without it, nothing throws and no label goes on a missing button.